The word "pelrimex" (also written "PelriMex") is used across the codebase where "IDs" is meant, in doc comments and in some identifiers. Readers cannot tell what it means. Replace it everywhere with "IDs" so the comments and names read clearly.

In this file the word appears only in two XML doc comments on EndPlateDXFValiables. The first is the struct summary about drawing-variable IDs passed by number. The second describes weld IDs versus the Pf and SpaV IDs. It is a pure wording fix: neither comment governs behaviour, so none of the properties, setters or the public static Default field change. I keep the rest of each comment as it is, including the warning that assigning to Default changes the defaults for every later user. I am not fixing "Valiables" in the type name, because renaming a public struct would break callers and belongs in a separate piece of work.

The same replacement runs project-wide. In most places it is comments, such as those on the GetCompleteCommandID and GetCompleteDimensionID helpers. Other places are real identifiers, such as the SteelEN1993Pelrimex class and an enum named PelriMex. Renaming those means updating every reference, for example the eENBCFInfo casts in the report code. I still need to check for any remaining occurrences in any casing. The build is the test here: it should compile with no reference left to the old names. There is no runtime behaviour to pin down.